The planning client now returns element ids as strings: periods, strata, legacy time ids, accounts, versions, levels, dimension and attribute values. The reporting adapter still expects integers, so the time tree and the other element builders no longer line up with the client. The adapter should keep producing the same integer-based identities and duration types as before. Separately, report elements restored from the cache can lack the calendars they depend on, because the time tree is fetched fresh while dimensions come from the cache. Time data should be cached the same way, so cached elements stay consistent.

Today `CreateTree` sends a `TimeRequest` for the integration version through `PlanningDataProvider.SubmitAsync` without asking for caching. It then walks the strata, building one `PlanningCalendarDurationType` per stratum. Each type's id is `CalendarDurationType.FirstCustomDurationTypeId + stratum.Id`, and the stratum id is also its second value. The types go into `stratumDurationTypes` under the stratum id, and period-to-date and beginning-balance context elements are appended from the duration type's id. `AppendElements` looks up `durationLookup[element.StratumId]` to find quarter and year lengths and to type each calendar element. `CreateCalendarElement` builds a `PlanningCalendarElementIdentity` from `element.Id` and `element.LegacyTimeId`. All of this assumes integer ids from the client.

The client's response types now carry those ids as strings, so every place that feeds an id into an integer identity, sum or dictionary key has to convert it. I'll use the shared `ParseAsInt` extension, which probably comes from `ElvaVio.Common`; the level builder gains that using. I'll apply it at each read site rather than rebuilding the adapter's identities around strings. The reporting side (`PlanningCalendarElementIdentity`, `PlanningContextElementIdentity`, the duration type ids, the dictionary keyed by stratum) stays integer-based. Converting at the boundary keeps every downstream consumer unchanged. The `stratumDurationType.Id` passed to the context identities also gets parsed; I still need to check what type that property exposes now.

The same boundary conversion is needed in the sibling builders. `LevelElement`, `VersionElement`, `AccountElement`, `DimensionElement` and `AttributeElement` all read `.Id` inside their base initializers. The uncategorized-level path takes `Math.Abs` of the parsed id, so -5 still becomes 5. In the other direction, where the adapter builds `Element` or `Rollup` requests from integer calendar ids, the ids are formatted with `CultureInfo.InvariantCulture`. `ParseAsInt` should therefore also parse culture-invariantly so the two sides agree; that needs a look. The label switch moves from `OutputFieldKey` to `LabelId`, and the data-access layer now calls `GetResponseAsync` and `CacheResponseAsync`. Those changes are not behavioral in this file, but they have to compile together.

For caching, I'll pass `true` as the third argument to `SubmitAsync` and leave a comment saying it matches the dimensions. Elements shown from the cache reference calendar duration types and identities. If the time tree is fetched uncached while dimensions come from the cache, those elements can point at calendars the current tree doesn't hold. I'll check how the cache key treats `TimeRequest`. The data-access layer logs that cached responses are currently limited to `MemberAccessResponse`, so the `true` flag may not actually store time responses. That needs verifying.

Edge cases. I need to confirm how `ParseAsInt` handles a null, empty or non-numeric id. Whatever it does will now surface inside constructors and base initializers, before the existing null checks on names run. A duplicate stratum id still throws on `Add`. A `StratumId` missing from the lookup still throws `KeyNotFoundException`. A midnight `EndDate` still shows as the previous day, because one millisecond is subtracted. The year search should behave the same, since the quarter-equality check compares parsed keys the same way the old integers were compared.

Tests should cover these points. Stratum ids given as numeric strings should produce duration type ids of `FirstCustomDurationTypeId` plus the number. Context identities should carry that same id in both values, with the beginning-balance flag set correctly. Calendar element identities should match the parsed `Id` and `LegacyTimeId`. Year detection should pick the same stratum as before. Element and rollup requests should round-trip ids through invariant formatting. A test with a duplicate or unknown stratum id should keep throwing. Another test should check that the time request is submitted with caching requested.